The overview screen (and several other report views) breaks or shows wrong totals when Windows uses a non-US regional format, such as Polish. Money values are read back from text by stripping dollar signs and commas, which fails for other currency symbols, group separators or decimal commas. When loading throws, the overview stays blank and gives no hint why. Money values should be read correctly whatever the machine's locale. Inventory figures from the server should still be read in the server's own format. A loading failure should show a readable message in the status line instead of failing silently.

Right now LoadReportsAsync turns currency text back into decimals by removing "$" and "," and calling decimal.Parse. That works only when the text was formatted in en-US. On a Polish machine the report rows' CostPrice and TotalValue are probably produced with the current culture's "C" format. They then carry a different currency symbol, a space as the group separator and a comma as the decimal separator. Stripping commas turns the decimal comma into nothing, so 12,50 becomes 1250, and a leftover symbol makes the parse throw. The constructor also discards the task from LoadReportsAsync, so any exception disappears and the screen stays half-filled.

I want the parse to describe the format instead of mangling the string. NumberStyles.Currency accepts the culture's symbol, group separators and decimal separator. With no culture passed, it uses the current culture, which fits values formatted locally. The inventory summary's TotalValue comes from the server, and I take its format to be US-style, so that one call passes the en-US culture explicitly. If I left it on the current culture, the same Polish misreading would come back. I prefer this to keeping the string replacements and adding more of them, because no list of characters covers every locale. The same stripping pattern appears in the low-stock total, the cloud-mode parts total and the invoice and payment summaries, so I replace it there the same way for consistent behaviour.

To surface failures, I attach a continuation to LoadReportsAsync that runs only when the task faults. It runs on the UI synchronization context and writes the base exception's message into StatusText. That puts the "Connected to" line to use instead of adding a dialog on startup. The file uses CancellationToken and TaskContinuationOptions, so I still need to check that System.Threading and System.Threading.Tasks resolve here, through implicit usings or explicit ones.

NumberStyles.Currency also accepts parenthesised negatives and a leading sign, so credit amounts still parse. Empty or malformed strings still throw, and on this screen that now shows in the status line. Tests should check three things. A value formatted with "C" under pl-PL parses back to the same decimal under pl-PL. A server string like the en-US inventory total parses correctly while the current culture is pl-PL. A faulting load leaves an "Unable to load the overview" message in the status text.